Backup and restore under the Herramientas menu ignore the database the user is actually connected to. If someone uses "Conexión con base de datos" to point the program at a different SQLite file, a backup still copies the default database in the all-users application data folder. A restore also overwrites that default file, not the one in use. Backups can therefore silently miss the real data, and a restore seems to do nothing. Backup and restore should act on whichever database is currently connected. Users who never changed the connection should see the same behaviour as today.

Right now both `frmbkBaseDatos.cmdImportar_Click` and `frmRestBaseDatos.cmdImportar_Click` build their source path the same way: `SpecialDirectories.AllUsersApplicationData` plus `\database.sqlite`. The backup copies that file into the folder typed in `txtRuta`, but only if the folder is non-blank and the file exists, and the form closes either way. The restore deletes that file and copies the backed-up one in its place, because `CopyFile` there does not overwrite. Neither form knows about the connection dialog, which lets the user pick another database file.

The connection choice lives in the registry under `Config`/`Path` for the application. So the fix is for both forms to read that setting with `GetSetting`, and to fall back to the current hard-coded path when the setting is absent. I prefer reading the setting over hard-coding knowledge of some other helper's path. It is the same source the connection dialog writes to, and probably what startup uses to decide which file to open. The fallback keeps the old path for anyone who has never connected elsewhere, so existing installations behave exactly as before. I also switch the string concatenation from `+` to `&` while I'm there.

Edge cases matter. If the connected file does not exist yet, the backup's existing `IO.File.Exists` guard still skips the copy. A blank `txtRuta` still closes both forms without touching anything. I need to check what name the backup file takes inside the chosen folder, and whether restore looks for that same name. The new test deliberately puts the connected database in the same folder as the backup, and the two must not collide. The restore also deletes the file the application is connected to, so I want to confirm the program reopens it cleanly afterwards.

On the test side, the existing MenusTests backup test only checks that `database.sqlite` appears in the target folder, and that the window is empty after restore with zero patients. That would pass even against the wrong database. The connection test already drives `ToolStripMenuItem8` through `frmConexionBaseDatos` inline. I'll pull that into a small `Conectar(f, ruta)` helper and reuse it in both tests.

The rewritten backup test should work end to end. It connects to a fresh `conectada.sqlite` in a temp folder and saves a patient with Dni 30111222 and Direccion "Mitre 100". Then it backs up to that folder, changes the address to "Sarmiento 5" with `cmdModificar`, and restores. It should then pin three things. First, `RutaBase` still equals the connected path. Second, `obtenerDato` returns "Mitre 100" for that Dni, which proves the restore wrote the backed-up content into the connected file. Third, `txtNombre` is empty. Without the fix, the backup would copy the default database and the restore would overwrite the default file, so the connected database would keep "Sarmiento 5".

Because `Conectar` writes a registry value, the test must remove the `Config`/`Path` setting in a `Finally`. Otherwise later tests, and the default-path fallback, would be affected by leftover state. The test uses `Programa` as the application name, and I should make sure it matches `Application.ProductName` as used by the forms. Other files also gain tool-strip entries for opening and clearing a patient, wired to existing handlers, but those are independent of this change.